Several private handlers in the Jacquard table view model have parameters with meaningless names. `OnPasteCellWrapperCommandCanExecute` takes `o1`. The three pick callbacks, `PickKnittingElement`, `PickNetPickupBlockColorKey` and `PickNetEndBlockColorKey`, each take a bare `obj`. Anyone reading these methods has to work out from the body what the argument represents. These parameters should get descriptive names that say what they carry: the command parameter for the can-execute check, and the item the user picked for the pick callbacks. Behaviour must stay exactly the same. This is a readability cleanup only.

The can-execute handler for the paste-cell wrapper command has a parameter named `o1`. It never uses it, and simply returns whether `PasteCellCommand` is non-null and can execute. The three static pick handlers each receive a `PickUpType` and an `object obj`. Each one checks a condition: `PickUpType.Click` for the knitting element, and `GlobalStatusHelper.CanPickColor` for the two color-key pickers. Each then casts `obj` with `as` to `TableItemJacquardWrapperViewModel` and proceeds only if the result is non-null. The name `obj` hides the fact that this is the element under the pointer, and `o1` looks like a leftover placeholder.

I plan to rename `o1` to `parameter`, which matches the usual command can-execute convention. I will rename `obj` to `pickedItem` in all three pick methods, since that is what the value is. I will update the `as` casts to use the new name. A local-only rename is preferable to changing the signatures' types or introducing a shared helper. These methods are probably passed as delegates, so their parameter types and order must stay untouched for the delegate bindings to remain valid. In C#, parameter names don't affect delegate compatibility. The one thing that could break is a caller using named arguments with `obj:` or `o1:`. These methods are private, so any such call would be in this file, and a quick search should confirm there are none.

No logic changes. The null check after the cast, the pick-type conditions and the can-execute expression all stay as they are. No new test is strictly needed. The existing behaviour of picking a wrapper view model on click, ignoring non-wrapper objects, and enabling paste only when `PasteCellCommand` allows it should still hold. A successful build confirms nothing else referenced the old names.